The security policy log table in the PrinterDcm plugin no longer builds against the shared table-column helper and node-type enumeration. Those were consolidated so that every table uses one set of column option names and one name for the region node type. This model still passes the old option names (jsonProperty, isHidden, isSortable, query, formatter) and checks for the region device type by its old member name. It needs to use the unified API while behaving exactly as before: the same column keys, hidden device id, sortable and queryable columns, localized status text, and region scoping.

Right now the security policy log model does two things that depend on shared code. First, when the requested device type is a region, it takes a branch that applies the user's region filter. The comment there says a region outside the user's own regions yields nothing, even when the id is valid. That check compares against NodeProvider.TypeOfId.Regions. Second, it builds a table of eight columns. Each column gets a label from X(...) and a set of named options. The JSON keys are "deviceId", "deviceName", "lastUpdate" and "status". The device id is hidden, and device name is required. Most columns are sortable and carry a Query mapping onto Device fields, SpLog.LoggedUntil or Status. The status value goes through X to get a localized string.

The need comes from outside this file. The column builder's parameters and the TypeOfId members now have consolidated names. Callers elsewhere in the project are moving to them: Sales and Regions become Region, and isVisible, isHidden, isSortable, filter, query, columnName, jsonProperty and formatter become Show, sortable, Query, Id and ExportFormatter. Until this file follows, it will not compile. So the job is a mechanical rename, and it has to preserve meaning exactly.

The renames are not all one-to-one spellings, so I check each one. The key one: isHidden: true has to become Show: false, because the flag's sense is inverted. If I carried over "true", the hidden device id would appear in the grid. jsonProperty maps to Id, and I keep the same string values so the client and any saved column state still match. isSortable becomes sortable and query becomes Query. isRequired stays as it is. formatter becomes ExportFormatter. That name suggests the formatter may now apply only to export. It still needs a look whether on-screen status text is localized some other way. Otherwise this change could quietly show raw status codes in the grid. I would confirm against the column helper rather than assume.

I could add compatibility overloads to the helper that accept the old names. But the other callers are already being moved, and keeping two vocabularies alive defeats the point of consolidating. Updating this caller is the cleaner choice. For the enum, Region is now the single member for region ids. I switch the check to it and leave the filter logic and its comment untouched, so scoping keeps the same semantics.

Other plugin models that build tables or test the node type probably need the same treatment. I should search the project for the old parameter names and for the old TypeOfId members. Any leftover either fails to compile or, for positional arguments, could bind to a different parameter than intended. I also want to confirm that positional arguments in this file's Column calls still line up with the new signature; here they are only the selector and the label.

A test should pin down the behaviour, not just the spelling. It should check the column ids "deviceId", "deviceName", "lastUpdate" and "status". It should check that deviceId is not shown, that deviceName is required, and that every column except the device id is sortable. Each Query should map to the expected entity path. The status column's output should go through X, checked for both export and display. For the region branch, a region id outside the user's regions should return an empty result, and an id inside them should return that region's devices.